The network test for leaving a fight through the pause screen never touches the pause screen's sound and music checkboxes. Nothing checks that they work. The test should press the sound checkbox on the way out and confirm that the stored sound setting flips while the music setting stays as it was.

Today FightLeftThroughThePauseScreenReturnsToBase runs the scripted taps "GlobeButton", "press GlobeTouch", the two "tap Arena", "Ready", "PauseButton" and "Exit". It then checks that FightExit was reached, that Base came after CoreGameplay, and that no FightFinishInfo was produced. The test setup that builds the pause screen is being extended to create SoundCheckbox and MusicCheckbox children, each with an Animator and a click wired to OnSoundCheckbox or OnMusicCheckbox. That means a tap can now name them.

I'll add "SoundCheckbox" between "PauseButton" and "Exit", so it is pressed while the pause screen is open. Before the run I read the stored int under Tools.SoundSettingsStorage.SOUNT_SETTINGS_KEY. Afterwards I assert it equals that value XOR 1. This probably matches sound as bit 1 and music as a separate bit, which I still need to confirm in SoundSettingsStorage. XOR pins down both things at once: the sound bit toggles and every other bit, including music, is untouched. Because it compares against the initial value, it holds whatever the stored preference was.